In the deferred handler that deletes an auto-complete suggestion, the local names `sNB` and `ae` are cryptic and make the logic hard to follow. Rename them to descriptive names so the code reads clearly, with no change in behaviour.

Inside the `Dispatcher.BeginInvoke` callback at input priority, the code finds the `SuggestionBox` named "PART_SuggestionBox" inside `autoCompletePopup.Child`. It pattern-matches its `SelectedItem` as an `AutoCompleteEntry`, passes `.Entry` to `DeleteAutoCompleteEntry`, and clears `textBox.Text` only when that returns true. The locals are called `sNB`, which is unclear and may be a leftover from a sample-name box, and `ae`. I'll rename them to `suggestionBox` and `entry`, which say what they hold.

This is a purely local rename inside the lambda. Nothing outside the lambda depends on these names, so no other file needs to change. I still need to check that `entry` doesn't clash with another local or pattern variable in the enclosing method, because C# forbids shadowing there. The null-conditional check and the condition on the delete result stay exactly as they are. No new test is needed: existing behaviour tests for deleting a suggestion should pass unchanged, and a build confirms the rename.